The masked text box offers no mask for non-negative decimal values. The Float mask also accepts a leading minus, and Number rejects the decimal separator. Fields that take a positive decimal, such as measured values, need a mode that allows digits and at most one decimal separator, with no sign.

In OnKeyPress, the Float mask accepts the separator when the text does not already contain one. It also accepts '-' only at SelectionStart 0 when no minus is present. Everything else reaching that branch is marked handled. Digits are probably let through by an earlier check in the same method that I still need to confirm. No existing mask expresses an unsigned decimal. Reusing Float would accept a minus, and Number refuses the separator.

I will add a new Mask member and give it a branch like Float's, without the minus clause. This keeps the existing modes unchanged. The separator check uses Text.Contains, so it inherits Float's quirks. A selected separator that would be overwritten still blocks a new one, and pasted text bypasses the key filter. Callers that want the new behaviour must set Masked explicitly. A test should check that digits pass, one separator passes, a second separator is rejected, and '-' and letters are rejected.